The exporter builds its output paths by gluing on hard-coded backslashes. These are the temp folder under the destination and each GTFS text file written into it. On hosts that don't use backslash as the directory separator, files land under wrong or odd names, and the export can't be checked or run there. Export paths should be formed correctly for whatever platform the exporter runs on, so the feed ends up in the Temp folder under the destination as expected.

Right now the temp destination is `destinationPath + "\\Temp\\"`. The per-file writer opens `new StreamWriter(path + "\\" + file.Name)`. The empty-file check and the delete that follows rebuild that same concatenated string. On Windows this works. On a system where backslash is an ordinary filename character, it makes one flat file named like `dest\Temp\stops.txt` instead of a nested path. The `Path.Exists(tempDestPath)` check then looks at the wrong thing. A doubled separator could also appear if the destination already ends in one. I'll use `Path.Combine(destinationPath, "Temp")` and keep the trailing `Path.DirectorySeparatorChar`, because the code after it probably still treats `tempDestPath` as a prefix that ends with a separator. Each file name gets `Path.Combine(path, file.Name)` too. Writing, measuring and deleting must all use the same expression so they agree on the file. A stray `using` for the Filters namespace looks unused here, so I'll drop it. Other places in the project that build paths with backslashes still need a look.

Tests should run the export against a sample database copied into a temp folder. They should assert that the zip appears at the destination's Temp folder under the name GTFS.zip. They should also check that the feed has its expected entries and that no stray .txt files are left in the destination folder itself. That pins down both the folder layout and the cleanup of written files.